Ordinary users get errors once the program folder is no longer writable for them. Saving settings fails because config.ini is deleted and then recreated, which needs create rights in the program folder. A failed mail send is also reported as an unrelated error instead of the real SMTP error. Settings should save, and the real send error should be logged and shown.

In the save routine, config.ini is deleted when it exists and then written again with File.WriteAllText. Creating a file needs create rights on the program folder. Users will only get modify rights on config.ini itself and on the data folders, not on the folder the scheduler runs binaries from as SYSTEM. So I drop the delete and let WriteAllText overwrite in place, which only needs modify on the file. The setup will leave an empty config.ini behind, and the loader treats a zero-length file as a first start, so overwriting that file is correct. I keep the comment that the whole file is rebuilt from the fields.

In the mail send catch, smtpClient.Disconnect(true) runs before the error is stored. After a failed connect or a dropped link it can throw, and that exception escapes and replaces the real message. I store and log err.Message first, then call Disconnect inside its own try with an empty catch. A test should check that a refused connection records the SMTP error text in smtp_err_catch, and that saving settings works for a user without create rights.